Resuming the consumer after the queue refills can crash or misbehave. The Pause button or another reader may already have released the pause lock, and a second release then fails. Auto-resume should release the lock only while it is still held.

Right now, when WorkItemQueue.QueueCount rises above lowWaterMark while MainWindow.IsPaused is true, the reader clears IsPaused. It then calls Monitor.Exit on Consumer.PauseObj on the dispatcher, unconditionally, and sets PauseButton.Opacity to 1.0. Two things can get there first: another reader thread passing the same check before the flag is cleared, or the user pressing the Pause button to resume. In either case the second Exit runs on a monitor that is no longer held. Monitor.Exit throws SynchronizationLockException when the calling thread doesn't own the lock.

Opacity is already tied to the lock state. 0.5 probably means paused and held, and 1.0 means released. It is only touched inside dispatcher invokes, so checking it there gives a consistent view. I'll guard both the Exit and the opacity reset with Opacity == 0.5 rather than add a separate flag that could drift out of sync. The Pause button handler probably needs a look to confirm it keeps opacity in step with enter and exit. A test should drive two resumes, for example a button click plus a refill, and assert there is no exception and the lock is released once.